When logging operands, the HEXD and HEXW data types get each other's tag: a HEXD operand is logged with the HEXW tag and a HEXW operand with the HEXD tag. Each hex data type should map to its own logging tag so that logged values are labelled and handled correctly.

The mapping from a data-type string to a tag number is a chain of comparisons against EnumOperandSettingDataType names. Each branch returns the matching EnumOperandTagNumbers value. DECF, BINB and STRING follow that pattern. The HEXD and HEXW branches are crossed: the HEXD comparison returns EnumOperandTagNumbers.HEXW, and the HEXW comparison returns EnumOperandTagNumbers.HEXD. That looks like a plain copy slip, not a deliberate remapping. The fix is to make each branch return its own tag. I keep the order of the comparisons as it is and only correct the return values, so no other branch changes behaviour.

This is probably GlobalFunctions.GetTagOperandForLogging. The test should call it with "HEXD" and with "HEXW" and assert that each gets back its own value, not its sibling's. Checking both in one test catches a future swap in either direction. Callers that may have compensated for the swapped values still need a look.